Parameter cloning and equality code is cluttered with casts that add nothing: typed nulls passed to the duplication context, object casts around the definition check, and an interface cast around the data compare. It should read plainly and behave exactly as it does today.

When cloning, the parameter builds a `DuplicationContext` from three nulls, each cast to `ILibrary`, `IObjectContainer` and `ICreationContext`. Plain nulls only compile if exactly one three-argument constructor of `DuplicationContext` fits those nulls better than every other. I still need to check that, because a second overload that the nulls fit equally well would make the call ambiguous. Equality first requires both parameters to share the same `Definition` instance, which is currently a reference compare through object casts. It then compares hash codes and values, and finally calls `IEquatable<IParameterData>.Equals` on `_data` through an explicit cast.

Dropping the casts is behaviour-neutral only under certain conditions. The definition type must not overload `!=`; if it did, the check would stop being the reference compare the comment describes, and I would keep `ReferenceEquals`. `_data.Equals(other._data)` must still bind to the `IEquatable` implementation rather than `object.Equals`, which depends on `_data`'s static type and on whether the interface is implemented explicitly. Similar casts elsewhere in the project get the same cleanup. Tests should pin down three things: equal and unequal parameters across shared versus distinct definitions, differing data, and clones that share no references.